Routine progress and outcome messages across the merge steps and step logging are recorded at the Success severity, and some failures at Critical. That no longer fits the severity levels we want to use. Ordinary log entries should be informational by default, and failures should be logged as errors, so the event log reads consistently.

In this logging class, the overloads that take no explicit severity all fall back to Severity.Success. That covers LogEvent(summary, message, args), the DataSet variant and the StepRow variant, so every default event gets a Success tag even when it only reports progress. I want the default to be Severity.Info. Only the fallback value inside these three overloads changes. The explicit-severity overload and the resolution of CurrentStep through BaseAbstractDataset stay as they are. Changing the defaults here, instead of adding a new overload, keeps every caller's signature intact.

This alone is not enough. Many callers pass Severity.Success directly: merge steps, the step completion message, password processing and skipped steps. Those need to move to Info too, and Critical call sites go to Error. The merge-rule constants are also being renamed, and some files probably need the Second_Layer namespace imported. A test should check that the default overloads log at Info with the current step attached.